If the relay reads a line from stdin while the server is unreachable, it drops that line silently. Command results and events get lost whenever the server is down or restarting. The relay should hold such a line and deliver it once the server can take it.

Right now the relay posts each stdin line once, to /eda/result if it contains "command_id" and to /eda/event otherwise, inside a bare catch. A connection failure or a non-success status discards the line, and nothing is reported. That is why the existing test expects the "lost" line to vanish. I'll wrap the post in a retry loop that uses the same backoff as the SSE loop: start at 1000 ms, double each time, cap at 30000 ms. I won't queue lines separately, because retrying in place keeps them in order.

Not every failure should be retried, though. No response or a 5xx means the server can't take the line yet, so I retry. A 4xx means the server refused it, so I stop and print "Not posted:" to stderr. If `_stopped` is set I also give up instead of looping forever.

The itemIdAllocate forwarding stays as it is. In the test I'll send a result line before any server exists, then check that the server receives it at /eda/result and that the normal command flow still works afterwards.